In the car selection screen, the counter used to pick grid slots is called `validIndex`. The name suggests it counts only unlocked cars, but it advances for every dictionary key. That misleads anyone reading the code. The name should describe what the counter really does. Behaviour must stay exactly the same.

`InitializeCarsArray` walks the keys of `carsDictionary` and increments `validIndex` after every key, whether the car is locked or not. Slot n in `carsInGrid` therefore lines up with the nth key. The existing comment already says so, but the name `validIndex` implies the opposite: that it only counts valid, unlocked entries. Someone could "fix" it by moving the increment inside the unlocked branch, and that would shift every later car into the wrong slot. I'll rename it to `slotIndex` everywhere it appears in the method, including the comment. I'm keeping the increment where it is so the key-to-slot mapping doesn't change.

This goes with similar renames in the wash scripts, where Invoke strings and method names are being corrected (`OnBrushFinished`, `OnBodyRinseFinished`). Those depend on the string matching the method name, so both sides must change together. My change here is purely local. A quick check is that with some cars locked, the unlocked ones still light up in the same slots as before, and that `LastCarPlayed` behaves unchanged.